When an island's config lacks the scene-ID entry, the treasure scene item's dungeon-ID list stays unset, and resetting the island throws a null reference. Resetting should survive missing config and leave the item in a sane state. A crash here breaks the treasure game flow.

During setup, mDungeonIDs is assigned from stTreasureGameIslandParam.SceneId. The existing comment there already says that when that key is missing, mDungeonIDs stays null and both ResetIsland and the dungeon callbacks throw. The reset method clears mMystID, mMystOpenTime and mPreDungeonID. It then reads mDungeonIDs.Count with no check, so a null list fails right there. I add a null check to that condition. With a null list, reset now skips setting mCurrentCommonDungeonID through the property, just as it does for an empty list.

I could create an empty list at setup time. But the comment describes null as a real state, and the dungeon callbacks probably deal with that separately. So I only guard reset here and update the comment so it no longer names ResetIsland among the methods that throw. A test should call reset on an item whose mDungeonIDs is null and expect no exception. A second test should check that a non-empty list still sets mCurrentCommonDungeonID to the first entry.